Several small bugs in the mine modeller form need fixing together. When surface creation fails, the error is swallowed and the status bar still says "Surface calculated." Line creation also swallows exceptions and reports success. Leaving the functions tab while editing does not trigger the unsaved-changes check. Importing a Surpac strings file reads it as points. In the peg group drop-down, groups with no name all show the same placeholder text and cannot be told apart. Users need honest error reporting and imports that work, and each unnamed group should be identifiable in the drop-down.

In HandleCreateSurface, the TIN build runs inside a try with a bare catch that does nothing. StatusMsg("Surface calculated.") sits in the finally block, so it runs whether or not the build threw. The comment above even admits that failures are ignored. The fix is to move the success message to the end of the try body, after the element-disposal loop. The catch then captures the exception, sets a failure status and shows a MessageBox with err.Message. The finally keeps only the unsubscription of CalculateProgress from Triangulation<TinZ.Vertex>.Progress, because that cleanup must happen either way. I am keeping the try/catch rather than letting the exception propagate. This is a UI handler, and an unhandled exception there would be worse than a clear message.

The line-creation method has the same pattern: an empty catch, then an unconditional return true, with a comment saying so. It should show the error and return false from the catch, so callers can tell the line was not created. Any caller that ignored the return value before will probably keep doing so. Whether some caller relies on getting true even after a failure still needs a look.

The tab handler tests e.Action == TabControlAction.Selecting. The comment says it is meant to guard leaving the functions tab. As written it probably fires when a tab is being selected, not when the current one is being left. Switching to Deselecting matches the stated intent. Whether this handler belongs to the functions tab control specifically still needs checking.

In the Surpac import switch, the Strings case calls LoadSurpacFile with DataTypeEnum.Points, which looks like a copy-paste slip. The MultiStrings case passes its own type, so Strings should pass DataTypeEnum.Strings.

For the peg groups, every group where IsPegGroupNameNull() is true gets the same literal "{blank name}". Using pgr.PegGroupCode as the item text makes each one distinct. blankNameFound is still set, so whatever depends on that flag is unchanged. I should check whether any handler matches the selected text against the old placeholder.

Tests should check the following:
- A forced triangulation failure leaves "Surface calculation failed." as the status, and the progress handler is still detached.
- A failing line creation returns false.
- A strings SSD file imports its strings.
- Deselecting the functions tab while editing with changes is blocked.